The web portal has nowhere shared for the session keys and login messages it depends on. These are the logged user, that user's permissions, the chosen installation and company, and what the login page offers to choose from. Without agreed names, the portal's authorization checks and its login flow cannot read the same session entries. The portal needs one shared set of names so protected pages and the login agree on what is stored.

Right now the common constants class in BelreVex.Cfe.Common holds things like CodigoUruguay and nothing for the portal. The new authorization pieces, the AuthorizeUser attribute and the Autorizador helper, read the user and permissions from session. They look up Constants.SessionUsuario, Constants.SessionPermisos and Constants.ViewBagEmpresasQuePuedeAcceder. The login side has to write under exactly those keys, so the names belong in one shared place that both the portal and the common library can reference. Scattering string literals would let the writer and the reader drift apart.

I'm also adding keys for the chosen installation and company, the installations offered, the company id, and a login timing entry. The captcha failure text and the UCFE communication failure text go in too, as user-facing Spanish messages. I still need to check that the login controller stores permissions as an IEnumerable<Features> and the user as Usuario, since the checks cast to those types. Portal tests should pin down that a protected page without a session redirects to /Usuario/Login.